In a networked Photon session, choosing a brush size (S, M, L, 2L, 3L) makes every client run the brush-size button update in its full form, as if each one were the host. This happens both in the size switch near the top of the brush size option button script and in the second, matching switch further down. Only the master client should do that part of the update. Other clients should still see their brush size image change, but must no longer act as the authority for it.

Both switches over the brush sizes do the same two things for each case. They call BtnImageChange with the matching BrushSizeImage_ sprite or field, then call the overload that takes a BRUSHSIZE_ constant and a bool. Right now that bool is the literal true in all ten calls, five per switch. So every peer in the room passes true no matter its role. I still need to check exactly what that flag gates inside the overload. Going by how it is used, it probably decides whether this peer applies or pushes the size change beyond its local button state. Hardcoding it to true is why non-host clients behave like the authority.

The simplest fix is to pass PhotonNetwork.isMasterClient instead of true. The host then keeps its current behaviour exactly, and everyone else gets false. The plain image calls stay as they are, so the local visual feedback on each client does not change. I could instead wrap each call site in an if on isMasterClient, or add a check inside BtnImageChange itself. The first would split the image update from the flagged call and repeat the same branch ten times. The second would change the meaning of the overload for callers I have not checked. Passing the role as the argument keeps the existing signature and call shape, and the decision stays next to where the size is chosen.

Both switches have to change together. If only one of them changed, a size chosen through the other path would still act as the host on every client. I also need to search the rest of the file and project for other calls to the bool overload that pass a literal true. If those exist, they probably need the same treatment. Edge cases: PhotonNetwork.isMasterClient is read at call time, so a client promoted after the host leaves starts passing true from then on. When the game is not connected or is offline, the value depends on Photon's offline mode. That needs a look so that single-player still receives true where it used to.

A test should cover three cases. In a room with two peers, picking each of the five sizes on the master client should produce the same effect as today. Picking them on a non-master client should update only its own button image and skip the gated work. After a host migration, the new master should take over that role.